The centrality analysis stops compiling after `Document.GetOntology()` and `GetArgumentationModel()` changed. They no longer return the model itself but a result object that carries it. The analysis has to work again: it should gather the same non-empty document ontologies and argumentation models as before, so that centrality results keep coming out unchanged.

Today the centrality analyser builds two lists from the active documents. When the reference ontology has at least one entity, it takes `doc.GetOntology()` for every document with an `OntologyFile` and keeps those with at least one entity. Topic ontologies and the reference ontology are added after that. For every document with an `ArgumentationModelFile`, it takes `doc.GetArgumentationModel()` and keeps those with propositions. The two getters now return a wrapper, and the model sits in its `Dataset` property. So the filter lambdas that read `Entities` and `Propositions` no longer type-check against what the code expects.

The smallest fix is to read `.Dataset` right after each call and leave the filters and the empty-source handling alone. The other analysers (semantic collocation, lexical semantic collocation, analysis progress) follow the same pattern, so staying with it keeps the code consistent. The topic path reads `EmbeddedOntology` directly and does not need to change. I still need to check whether the wrapper can carry a null `Dataset` on a load failure, because the filters would then throw. A test should pin two things: documents with empty models are still left out, and the ontology and argumentation model counts match those before the API change.